In the PlayMaker action that loads a GIF from a Resources path, the local variable names are misleading. `texASync` holds a plain `TextAsset`, and `stream` holds a byte array, not a stream. Rename them so the code reads truthfully and the next reader isn't misled. Behaviour must stay exactly the same.

The code trims the path to the part after "Resources" and drops the extension. It then loads a `TextAsset` with `Resources.Load<TextAsset>`, pulls out its `bytes`, and, if `target.Value` is set, wraps those bytes in a `MemoryStream` for `zneGifComponent.LoadGifClipByStream`. The name `texASync` suggests a texture or an async load, and neither is true. `stream` suggests a `Stream`, but it is a `byte[]` that only becomes a stream at the call site. Renaming them to `textAsset` and `bytes` makes the types obvious.

This is a pure rename. The load call, the null check on `target.Value` and the `MemoryStream` wrapping all stay as they are. I am not touching the existing lack of a null check on the loaded asset, because that would be a behaviour change. The same naming cleanup is going into sibling actions, such as `postcheck` and `deploymentData` in the HTTP post action and `ticks` in the time action. No test should see any difference: loading a known GIF resource onto a target should still produce the same clip.